Removing a pipe segment by its overlay can go wrong when that overlay no longer sits on any segment of the line, for example after the line has grown in another direction. Instead of doing nothing, the line may act on dots left over from an earlier lookup. A segment removal that matches nothing should leave the line unchanged.

In lineController, the segment removal method walks the dots and uses IsPositionBetweenDots to find the pair that brackets the clicked overlay, storing the result in dot1 and dot2. These are probably fields, and nothing clears them before the search. When no pair matches, they still hold whatever an earlier call found, so the removal carries on with a stale pair. The lookup further down, which takes a point and returns null for a null point, has the same search and the same gap. The fix is to set dot1 and dot2 to null before each loop. That is simpler than making them locals, because other code may read them. I still need to check that the code after each loop treats null as "no match".

The test builds three chambers at x 0, 200 and 400, updates the overlays, and removes the last segment through its overlay. It then adds a point at -200, so the removed overlay at x 300 lies on none of the line's segments, and removes it again. The dots must stay 0, 200, -200.